The startup overlay's "Get Config" and "Load Scene" times always read 0, even though the app does fetch its remote config during startup. They should show when the config request goes out and when it comes back, so startup delays can be traced to the config fetch.

Right now the fetch entry point in RemoteServiceController creates its instance if needed, sets b_fetching, and starts the _Fetch coroutine. That coroutine yields a frame, clears b_fetching, and then loads the config through AppConfigController. StartupTest already has f_time_atStartup_GetAppConfig and f_time_atStartup_FinishGetAppConfig fields feeding the overlay labels, but nothing ever writes them, so both stay 0. I'll stamp Time.realtimeSinceStartup into the first field just before starting the coroutine, and into the second right after the yield, when b_fetching is cleared. Recording in the controller is simpler than having StartupTest poll b_fetching. StartupTest.Instance may be null, for example when the fetch happens outside the startup scene, so both writes need a null check.

The finish stamp is set before Load() runs, so a failed load still gets a time. Since the coroutine yields a frame first, the finish time should come after the request time. The existing test, which expects both values to be 0, has to change. It should parse both labels and assert that the request time is above 0 and the finish time is strictly later.